Incoming replies have their two address bytes swapped when parsed. A reply from device 5 to the host (0x80) is stored with the device's own address in the receiver field and the host's in the sender field. Routing works only because it matches on the wrong field, which makes the received messages misleading. The parsed receiver and sender fields should match the frame. Replies should still reach the device that sent them, and the log should still show that device's address.

Right now the receive state machine goes from the length byte to eEvtSenderAddress, then eEvtReceiverAddress, then eEvtStatus. The frame actually carries the receiver first and the sender second. So in a reply, the device address at byte 3 ends up in bReceiverAddress and the host address ends up in bSenderAddress. I'll reorder the transitions: length goes to receiver, receiver to sender, and sender to status. Both address states already add the byte to uiCRC and copy it into baRxMessageData. The running sum doesn't depend on order and the copied bytes keep their frame positions, so the checksum and the stored data stay the same. Only the field assignment changes. The other copy of this parser needs the same reordering, or the two will disagree.

Swapping the field names back at each consumer would only hide the problem. With the parser fixed, every consumer that routes replies to devices has to compare bSenderAddress against bDevAddr instead. That covers the sort routine that skips bBroadCastEnabled devices, the loop that delivers a copy to each device with a duplicate address, and the device handler that ignores other addresses. The address passed to AddRxedEvent and to Utility.AddMessage also has to be bSenderAddress, so the log still shows the device. The test should feed a reply from device 5 to 0x80 and check that bReceiverAddress is 0x80, bSenderAddress is 5, the frame still validates, and baRxMessageData equals the raw frame. The comments that describe the routing field also need updating.